Many API controller actions await a mediator call, store the result in a local `response` or `result` variable, and then return that variable on the next line. The extra local adds noise to otherwise one-line endpoints. The wanted outcome is that each of these actions returns the awaited mediator result directly. Behaviour, signatures and permissions stay exactly as they are.

In LookupEntryController, the actions Get, AddOrUpdate and Delete each await `_mediator.Send(...)` with a LookupEntryGetCommand, LookupEntryAddUpdateCommand or LookupEntryDeleteCommand. They assign the result to `response` and return it. That variable does nothing: there is no logging, no null check and no transformation between the await and the return. The same pattern runs through the Lookup, LookupKey, LookupKeyDefinition, Pop, Smtp, UserOptions, IntegrationEssence, CustomPropertyValue and ConnectorLoadLog controllers. I am tidying those in the same pass so the style stays consistent.

I am keeping `return await` rather than dropping async and returning the Task directly. That way exceptions still surface inside the action, stack traces keep the action frame, and the attributes, return types and HasPermission checks stay untouched. I am not adding validation or changing what the controllers pass through. Because this is purely cosmetic, existing endpoint tests should pass unchanged. The only point a test could pin down is that each action still returns exactly what the mediator handler produced.